When a resource node I hold in a territory is lost, the game gives me no sign of it. This happens when the node runs dry and is removed from the map, or when other players take it over. The map quietly updates and I only find out later, if at all. I want a notification to pop up while I'm viewing the territory. It should tell me that a node I held is gone or has been stolen. It should not fire for nodes I never held, or for nodes I still hold after an update.

Right now the resource-delete notify handler asks the territory view to drop the node, and the resource-update handler refreshes the map. Both then return early if the current scene isn't TERRITORY_VIEW. If it is, they do nothing more. So the client gets exactly the information it needs, and the player never hears about it. The update packet even carries the previous owners in i64PrevOwner1..3, and the handler holds the new node state in `resource` (probably built earlier in that handler). For the delete case, the ownership is gone by the time the handler finishes, because DeleteResourceNode removes the node from m_resources.

For deletes, I'll make DeleteResourceNode return the WORLDMAP_TERRITORY_RESOURCE_INFO it held, or null if the territory ID doesn't match or the map never had the node. The handler could look the node up itself before deleting, but returning it from the method keeps the lookup and the removal together. It also lets the territory-ID check decide what counts as "this map's node". With that info, the handler checks lPerson1ID..3 against m_kMyCharInfo.m_PersonID and loads the NOTIF_RESOURCE_NODE_STOLEN_DLG form with InitializeDelete. For updates, the condition is that I was among the previous owners and am now absent from all three person slots. That form gets InitializeUpdate with the packet and the new resource state.

Edge cases: all three owner slots must count, not only the first. A delete for another territory must produce no popup, because the null return covers it. An update where I stay an owner must stay silent. Both notifications sit after the scene check, so the map data still updates outside the territory view but no popup appears there. I still need to check that `resource` in the update handler can't be null by the time the new check runs. The notification dialog and its G_ID_UGUI entry also have to exist with both initialize methods.

Tests should cover a delete of a node I held in slot 1, 2 or 3 (popup), and a delete of someone else's node or one in a different territory (no popup). They should cover an update where I'm dropped from the owners (popup) and one where I remain (no popup). Finally, they should confirm that none of these show a popup outside the territory scene.